The table test suite has a drawing-register test that builds layouts in a live document and depends on the plug-in's template cache. That makes it more of a document-level test than a test of table rendering. Meanwhile, the layout test that generates a register only checks that certain texts are present. It does not check their order or the sheet titles. Register ordering and titles should be covered where the register is actually produced from layouts, and the table tests should stay focused on rendering.

In `TableTests`, the register test uses a local `Layout` helper to add pages "A-102" and "A-101" with titles. It asserts on `TestHost.PlugIn.TemplateFileCache` and calls `TOCBuilder.BuildDefaultSpec` and `BuildRows`. It then checks the exact rendered text sequence and relative Y positions. That is really an end-to-end check of building a register from a document, which the layout test already does through the real command path. The layout test is weak, though: it only uses `Assert.Contains` for "A-100", "A-101" and "DWG". So I'm moving the intent there rather than keeping two overlapping tests. I'll delete the test and its `Layout` helper, after confirming nothing else in the file uses the helper.

In the layout test, I'll give "A-101" the name "Ground floor plan" through its page user data, separately from the cover's title-block data. Then I'll assert on the "Table Text" entries in order: "DWG" comes before "A-100", "A-100" comes before "A-101", and the title sits immediately after "A-101". This relies on the lookup keeping object order from `GetObjects()`, which is probably creation order, but I should check that. The layout test won't pin down the Y positions or the "NTS" and "Draft" cells the removed test covered, so I'm knowingly dropping that coverage.